The serialization tests for the data-management schemas fill their maps with property names and values copied from a specific vendor's product vocabulary: object_name, object_desc, IMAN_specification, workflow template "TCM", revision rule "Latest Working". These values play no part in the behavior under test, which is how maps, keys and value lists round-trip through XML. They do tie the test fixtures to one product's naming. The test data should use neutral, self-descriptive placeholder names throughout the suite, and every test should keep checking exactly the same structure.

Today the create and where-used tests build CreateInput, CreateInput2, CreateIn2 and WhereUsedConfigParameters objects with keys and values that read like real product identifiers. The string props use "object_name" and "object_desc". The create-and-attach input relates data under "IMAN_specification" and sets the workflow template to "TCM". The where-used config sets its rule to "Latest Working". None of these strings has any meaning to the serializer. They are opaque keys and values that the Map helper wraps, and the Entries helper reads back as "key=value" or "key=v1,v2" strings.

Because the strings are opaque, I can swap them for neutral placeholders without touching any production code. "object_name" and "object_desc" become "part_name" and "part_note". "IMAN_specification" becomes "spec_link", "TCM" becomes "flow_1", and "Latest Working" becomes "rule_1". I keep "bolt", "M6", "nut", "M8", "zinc", the date values and the uid strings as they are, because they are already generic. I also consider dropping the string maps or replacing them with something like "k1"/"v1". Descriptive placeholders are better: they still tell a reader what the field represents in a realistic create call. That keeps the test readable as an example of how the API is used.

The main thing to watch is that each fixture value and its expected assertion change together. The expected arrays are built from the same literals, for example "part_name=bolt" and "part_note=M6" in the CreateObjectsInput check. "part_name=nut" and "part_note=M8,zinc" appear for propertyNameValues, "spec_link=ds1" and "template=flow_1" for the related-data and workflow check, and "rule=rule_1" at the head of the where-used config list. If I miss one side, the test fails on a string mismatch rather than a real regression, so I rename by value and recheck each pair.

Ordering and shape stay identical. The element order in stringProps, the comma-joined multi-value entries and the namespace checks against Dm08, Dm12, Dm12Internal and Dm16 are untouched. So are the clientId, boName and uid assertions. The "M8,zinc" case still exercises a multi-valued PropertyValues entry, and "aliases=a1,a2" still exercises a string vector map. The test's coverage is therefore unchanged; only the vocabulary differs. The value "rule_1" contains no space, where "Latest Working" did. The old value incidentally showed that an attribute or value containing a space survives the round trip. That seems incidental rather than intended, and the where-used map serialization does not treat spaces specially as far as the assertions go.

The same cleanup has to run across the sibling test files so the suite is consistent. The LOV test's sortPropertyName and its search-result keys switch to "part_name". The other create test's Pv helper call and its expectation switch too. The structure-management tests move from "MEInstalledIn", "TC_Feature" and "TC_Link" to neutral association types. In the LOV file I also want the initial-LOV-values path covered alongside next values, using the same part_name/part_note keys, and the test name should reflect that. There may be further string literals elsewhere in the test project with the same origin, so I should search for the old tokens after editing.

What the tests must continue to pin down: the root element names and namespaces, the order and exact text of each flattened map entry, and multi-value joining. Attribute-level fields such as pasteProp and boName must also still match. After the rename, every renamed value should appear in both the fixture and the expectation, and a full test run should pass with no assertion counts changing outside the LOV test.